The database layer no longer builds against the shared entity types. Query criteria are now carried as one criteria type end to end instead of being copied into a separate line-item type. The field, activity and limited-access classes also use different member names than this file expects, and some operator names have changed. Please bring this file in line so both the SDK and the API connections compile and behave as before. While doing it, fix the activity mapping from the API. It currently fills the "scheduled for" ID with the "scheduled by" ID, so activities show the wrong owner.

Right now this file takes each configured CriteriaObject and copies it into a QueryLineItem before querying. It reads LeftBracket, RightBracket and QueryOperator from the criterion and writes them to LBracket, RBracket and OperatorObject on the line item. The shared model now uses a single criteria type, and its members are named AndOr, FieldName, Value, LBracket, RBracket, RecordType and OperatorObject. The separate line-item type therefore has no role here. The simplest fit is to build lists of CriteriaObject and copy across the same seven members. I keep the copy loop instead of passing the incoming list straight through. The SDK path still builds its own list, and one sibling method sets RecordType from its own argument rather than from the criterion. Keeping a copy also avoids changing objects the caller owns. The order of the list still decides how brackets group, so the loop must keep the input order exactly.

Several other reads point at names that have moved. GenericField exposes FieldDisplayName instead of DisplayName, and I still compare it to resultCol.FieldName ignoring case. GenericActivity now uses Id, AccessorID, ExternalID, ActivityPriorityName and ScheduledByID. Both mapping methods need the same renames: the one from the API activity and the one from the SDK activity. Limited-access items no longer carry separate UserLogOn and TeamName fields, only a single Name. The user lookups compare Name with Username or UserLogOn, and the team lookups compare it with Description. Each still falls back to matching on Id. The check on LimitedAccessItemType runs first, so one Name field serving both kinds should be fine. The accessor-building code appears in more than one place, and every copy needs the same change.

There is one real defect in MapFromAwaiActivity. ga.ScheduledForId is set from activity.ScheduledById, so "scheduled for" always repeats "scheduled by". It should read activity.ScheduledForId. Since I am rewriting that block for the renames anyway, I fix it here rather than leave a known wrong value behind.

The LastModified query on opportunities uses QueryOperatorEnum.XDaysAgo, which no longer exists. The matching operator in the shared enum is probably DaysBeforeToday. Other files are moving YearIs to CurrentYear, MonthIs to CurrentMonth and Equals to EqualTo, which fits that reading. I still need to confirm that the SDK treats DaysBeforeToday the way the comment describes, as "X days ago" with a value like "7". The OData path for that operator computes DateTime.Now.AddDays on the parsed value, so the sign convention is worth a look. The value stays ((int)cfg.DatabaseReportXDays).ToString(), and the field is still addressed by the descriptor's display name.

Other places have to move in step. The method that queries record IDs reads criteria.QueryOperator in its null check, and that becomes OperatorObject. The OleDb helper's LookupRecordsWithFilter and CreateGenericQueryString need signatures that take List<CriteriaObject>. The filter builder for the API path must map LBracket and RBracket onto the API filter's LeftBracket and RightBracket. Any remaining references to QueryLineItem elsewhere in the project probably need the same treatment, and I will search for them before building.

For tests, I want a case that maps an activity where ScheduledById and ScheduledForId differ, from both sources, and checks that both IDs come through separately. A criteria-copy test should cover brackets, AndOr, operator and order, since grouping depends on them. The field lookup should match a display name that differs only in case. The limited-access resolution should find users and teams both by Name and by Id. The opportunity last-modified query should send the DaysBeforeToday operator with the configured day count as the value.